The inventory screens identify themselves to shared services by bare numbers. The in/out summary report uses 362 when saving page size and default warehouse, recalculating cost and opening the category picker. It uses 361 to open the inventory detail report. Sibling screens use 360, 361, 363 and 355 the same way. Nothing says which number means which screen, so a mistyped id would quietly read another screen's settings or open the wrong tab. These ids should be named once and used by name everywhere. The numeric values must not change, so users keep their saved settings.

On the in/out summary report, the screen's own id is the literal 362, and it appears in several places. `sysFun.ReadIniByMsgIDAndUser` and `WriteIniByMsgIDAndUser` use it for the "PAGE_SIZE" and "DEF_WAREHOUSE_ID_CBO" keys. `CostClass.CaculateAllCost(362, this, false)` uses it before goods are loaded, and `CategoryWindow.ReceiveData(362)` uses it too. Double-clicking through to the detail view calls `MainWindow.OpenTab` with the literal 361. One comment even explains the number in prose ("message id 362"), which shows the number alone carries no meaning.

The same habit appears in the neighbouring inventory screens. The inventory report uses 360 for its page size, warehouse and "HIDE_ZERO_INVENTORY" keys and for cost calculation, and it opens 361. The detail report uses 361 for "SHOW_COST" and its cost recalculation. The batch-number list uses 363 for page size and opens 361. The internal stock-in list uses 355. The batch list also calls `ReceiveData(362)`, so it borrows the summary report's id for the category picker. Ids cross file boundaries, and that is why a typo here is hard to spot: the code compiles and runs, and the setting just lands under the wrong screen.

I'll give each id one name on `gConst`: `MSG_ID_INVENTORY_REPORT`, `MSG_ID_INVENTORY_DETAIL_REPORT`, `MSG_ID_INVENTORY_IN_OUT_SUMARRY`, `MSG_ID_BATCH_NO_LIST` and `MSG_ID_INTERNAL_STOCK_IN_LIST`. Then I'll replace the literals at every call site. A private constant per form would be simpler, but 361 and 362 are used from several files, so per-form constants would just repeat the numbers. An enum would be tidier, but `OpenTab`, `CaculateAllCost`, `ReceiveData` and the ini helpers probably all take an int, so an enum would need casts at every call. Plain int constants drop straight in without changing any of those signatures.

The main thing to get right is that each constant holds exactly the number it replaces. Per-user settings are keyed by this id. If the summary report's constant were anything other than 362, every user's saved page size and default warehouse would be ignored, and `InitCtrls` would fall back to "20" and "-1". Cost recalculation and the category window probably also branch on the id, so a changed value could alter their behaviour too; I still need to check how they use it. The batch list must keep passing the summary report's id to `ReceiveData`, not its own 363, because that is what it does now. The comment about "message id 362" stays accurate as long as the value stays the same. Behaviour should be identical throughout: same keys, same defaults, same `OpenTab` arguments.

Other files in the project probably also use these numbers, such as the main window's tab dispatch or menu setup. I should search for 355, 360, 361, 362 and 363 used as message ids and convert those as well, so the ids are not half named. I also need to make sure that search doesn't catch unrelated numbers that happen to match.

For tests, the key check is that each constant equals its old literal: 360, 361, 362, 363 and 355. That guard breaks loudly if someone renumbers one. Beyond that, I'd write a page size on the summary report and read it back under the same id, and do the same for the default warehouse. I'd also check that the open-detail action still routes to the detail report tab with the goods id, dates and warehouse in the same argument positions.